The title screen's save-data download builds its request address from a host written directly into the coroutine. That address should come from the project's shared configuration, so the server can be changed in one place. The download panel's scale-in call also carries a pointless cast, and it should read cleanly.

DownloadSaveDataMain currently builds its WWW request by gluing a hardcoded host-and-script string onto the backupID and "&mode=download". If the server moves, this coroutine has to be found and edited by hand. It can also drift out of sync with whatever the save/upload side uses. I want the base address to come from M.saveURL. That probably already holds the full script path, so I only append the "?filename=" query and keep the parameters exactly as they are. I still need to check how M.saveURL is defined, and confirm it doesn't end with its own query string or a trailing separator. A test would check the final request string for a sample backupID.

The other cleanup is in OpenDownloadPanel, where (Vector2)(Vector2.one) is a cast with no effect. It becomes plain Vector2.one, and the scale-in behaviour doesn't change. That matches similar cast removals and renames elsewhere in the same pass.